The custom property grid in the screen designer breaks when it runs on a WinForms implementation whose PropertyGrid has other private field names, such as Mono's. Constructing the grid throws, because the private "toolStrip" field is missing, and the tab selection code can throw on a missing "viewTabButtons" field. The grid should still come up there, just without the toolstrip styling or tab handling.

The constructor reaches the base grid's private "toolStrip" through this.GetType().BaseType.InvokeMember with GetField. When no such field exists, InvokeMember throws instead of returning null, so the whole control fails to build. In the same way, the tab code calls GetField("viewTabButtons", flags).GetValue(this). A missing field gives null there, and GetValue on it throws. The tab code already returns when tabButtons is null, so a null-conditional before GetValue is all it needs. For the toolstrip I look the field up directly on typeof(PropertyGrid), use ?.GetValue, and cast with "as ToolStrip". That yields null where the field is missing or of another type, rather than an exception. Looking on typeof(PropertyGrid) also stops depending on BaseType being the grid.

The toolstrip goes straight into SetPropertyGridToolStripMode, and _toolStripControl is probably used elsewhere too. I still need to confirm that every caller tolerates null. I'll note that in a comment. A test should build the grid where the field lookup fails and check that no exception is thrown. On the normal runtime it should check that the toolstrip is still found and styled, and that ShowTab still selects tabs.